The rotary meter ignores its DisplayValue readout: even when a readout is set visible, no number is drawn and the dial takes up the whole area below the caption. A meter with a visible readout should show the current value in a band under the pivot, where the needle never sweeps. The dial shrinks to fit above that band, and a meter without a readout keeps the full space. Changing Value on a created meter should also repaint it exactly once, so meters that update often do not redraw more than they need to.

Today the horizontal RotaryMeter with a top caption, at 200 by 80, puts the pivot at (100, 72). That is right at the bottom edge, leaving no room for text under it, and a visible DisplayValue is never painted. I want the layout to reserve a band for the readout whenever DisplayValue is visible. The band is as high as its font needs, which for the default font is 13 pixels. The dial's pivot sits on top of that band, so in the same setup it moves up to (100, 57). The half dial only sweeps the upper half-plane above the pivot, so text centred under the pivot can never collide with the needle. That is why I use the space under the pivot rather than a side margin, which would shrink the dial's radius for no reason.

The readout should be drawn in the ReadOnlyDisplay's font and colour, centred horizontally on the pivot. When DisplayValue is not visible, nothing is reserved and the geometry stays as before. For the vertical case I still need to check the pivot placement, because the test's expectation becomes the right edge at (80, 100) for a 90 by 200 control, and the needle probes move to x = 80. Value setting also needs a look. After the control is created, one assignment should raise exactly one Invalidated, no more and no fewer. I have to check that the caption, the needle and the readout don't each trigger their own invalidation.

For the test, I shift the existing needle probes to the new pivot row 57, keeping the same left, right and diagonal checks for 25, 140 clamped and -3 clamped. Then at value 50 I scan columns 80 to 119 across the full height, splitting at row 63. Blue readout pixels must appear only below that row, more than ten of them, and none above. No dark needle pixels may appear below it. That pins both the band placement and the promise that the needle never enters it. Counting Invalidated events after CreateControl pins the single repaint.

For the vertical check, I turn the readout off and reset Value to 0, so it also covers the no-readout path.